In the attack-job battle test, after six swordsmen are dropped the battle should end with team 0 as the winner, but today the test expects team 1. Also, bullet state from one test's battle must not carry over into the next test.

Today `Dispose` only calls `Initialize` on the `CTerritory` singleton. The bullets of a battle live in the `NrTSingleton<BulletViewManager>` instance, and that instance survives between tests. Their underlying objects go away when the engine next resets, so the next test probably inherits a manager holding stale bullet views. I'll null the singleton's private static `instance` field through reflection. That makes the next access build a fresh manager. It also avoids adding a test-only reset method to production code, since the singleton probably exposes no public way to clear itself. If the field name ever changes, `GetField` returns null and the call throws, so the test fails loudly rather than leaking state silently. I'll extend the summary comment to explain why bullets are cleared.

In the test that drops six swordsmen via `BattleUnitDrop` and then waits for `room.IsEndGame`, the expected `winTeam` changes from 1 to 0. This goes with the battle-logic changes elsewhere, which still need checking to confirm team 0 is the side that should win. The test should pin three things: the game ends within the run limit, `winTeam` is 0, and the `BattleResultDlg` panel still appears afterwards.